In the purchase batch item commit handler, the method declares a `Response` variable at the top and assigns it only at the very end, purely so it can be returned. This makes a small method harder to read than it needs to be. It should return directly, with the same behaviour.

The handler casts the sender to `PendingPurchaseBatchItem`. It reads the `BarcodingInstalled` setting on every commit and runs its barcoding logic when the value is "Y". At the end it creates an empty `Response` and returns it. The local `response` is declared well before it is used, assigned once at the bottom, and returned on the next line. Nothing between the declaration and the assignment reads or writes it. So the variable only adds noise and suggests a state that does not exist.

I am folding it into a direct `return new Response(ResponseArgs.Empty)`. Keeping the variable and moving its declaration down next to the assignment would also work, but it gains nothing over a single return expression. The barcoding branch and the setting lookup are left alone, so behaviour is unchanged. Any existing test should still see an empty-args response after a commit, whether barcoding is on or off.